The Sens3 control page, like several other pages, checks the Bluetooth link state before sending a config or command. It still uses an old name for the "link not running" state, so the page probably no longer builds against the current state enum. Even where it does build, the idle case may never match, and no reconnect starts. The page should treat a stopped link the same way the other pages do: start the connection again and show the connecting indicator. A link in the error state should still reconnect as it does today.

In two places the page decides whether to restart the link. The first is the save path, which runs after `CheckAndAdjustSomeSens3Config`. The second is the path that sets `bleNwReconnect`. Both compare `DevVm.DevInfo.BleNetworkState` against `XDevBleNetworkState.NetworkDisconnect` or `NetworkError`, and the first shows the "正在连接..." loading. Other pages compare against `None`, `Disconnected` or even `ENetState.Closed` for the same idea. So the "connector is not running" state is probably being unified as `XDevBleNetworkState.Stop`, and the old names have to go everywhere. I could collapse the check to `NetworkError` alone, but that would drop the stopped case. The user would then get no reconnect after the connector was shut down. So I keep the two-state condition and only swap the idle member for `Stop`. Any state other than `Stop` or `NetworkError` still skips the reconnect branch, as it does now.

While here, I'm dropping the usings for `ns.tellania.xpfapi.cmn.error`, `ns.proxy.cmn.error.helper`, `ns.proxy.userapi.cmn.error` and `garsator.app.elsalin.Pages.no3rd`. These are probably unused here, or they no longer resolve. I still need to confirm nothing in this file depends on them. The same enum rename has to land in the pages that still use `None`, `Disconnected` or `ENetState.Closed`.

A test should cover three cases on both paths. With the state at `Stop`, saving the config should start a reconnect and, on the save path, show the loading. With `NetworkError`, it should still reconnect. With any other state, it should go straight on without reconnecting.